The Flo by Belratia extension always talks to the vendor's cloud at two fixed addresses, one for logging in and one for the device service. There is no way to point it elsewhere, for example at a test or regional endpoint, or at a new host if the vendor moves, without rebuilding. I want both addresses to be settings of the extension, next to username, password and MAC, so a user can change them. They should default to the vendor's current hosts so existing setups keep working untouched.

Right now the device class links two REST clients in its setup code. `_restClientv1` goes to the login service and `_restClientv2` to the device gateway, and each gets a literal URL passed to `Link`. The extension cannot influence these because it only forwards username, password and MAC. I'll give the device class two public string properties that hold the current hosts as defaults, and use them in the `Link` calls. The extension then adds two disconnected-time user attributes and shows the device's current values as their defaults. In the attribute setter, they write straight through to the device. That keeps one source of truth for the defaults instead of copying the strings into the extension.

Both REST clients are currently linked over the same `_client` HttpClient. With two different base addresses, that is probably fragile once the addresses can differ. So I'll add a second HttpClient for the device-service client and dispose it alongside the first.

The defaults only work if `_device` already exists when the attributes are built in the constructor, so I need to check that it does. The properties are read at link time, so a change after connecting probably needs a reconnect. Since the attributes require a disconnected state, that fits. The defaults end with a slash and requests are probably built from relative paths, so a user-entered URL without one may not resolve the same way. That deserves a look. Tests should check four things: the attribute defaults equal the device defaults, setting either attribute updates the device, `Link` receives the configured values, and each REST client gets its own HttpClient.